The daily reward path forgets the player's progress. Saving it only logs a "Method not implemented!" error, and nothing restores the state on startup. The current reward and the last claimed reward should persist between sessions, so players neither lose nor repeat daily rewards.

Today Save() in the daily reward path only calls Debug.LogError("Method not implemented!"). Nothing reads state back either, so currentReward and lastRewardClaimed reset every time the component is created. I want to write both values through the project's Lantelin saver under fixed keys, "SignUp.DailyRewardPath.currentReward" and "SignUp.DailyRewardPath.lastRewardClaimed". I'll load them in Awake so IsRewardClaimed and the current-reward check see restored state before anything queries them. Each load is guarded by Exists, so a fresh install keeps its field defaults and never reads a missing key. I cast to int when saving and load as int because the field types may be obscured wrappers. That cast and the implicit conversion back still need checking.

Other files change their using directives for Lantelin, and the namespace layout is unclear to me. So I'll fully qualify Lantelin.Saver.Lantelin here rather than rely on a using, and I still need to confirm that it resolves inside the BrivaVia namespace. A test should save the state, recreate the component, and check that both values come back. It should also check that defaults hold when no keys exist.